When the main terminal starts up, it pushes its entire init settings dictionary to the other terminals in the group, including settings that are not meant to be synchronized. Only the settings named in the sync list should be sent, so terminal-local settings are not overwritten.

When IsMainTerminal is true and initSettings has entries, the code calls ApplySettings(initSettings). The send path then serializes the whole settings dictionary with JsonConvert.SerializeObject and sends that string to every terminal from GetTerminalsGroupTerminals for the host terminals group. Whatever the caller passes goes out unchanged, even though syncSettingsNames already lists which keys are meant to be shared. The existing comment even says the main terminal sends everything, not only those names. That is the behaviour I want to stop.

I'll filter in the one place the payload is built, just before serialization. I keep only keys that syncSettingsNames contains and turn the result back into a dictionary. That way every path through this send code is limited, not just the IsMainTerminal startup call. I'll also update the comment. Edge cases: if no key matches, an empty object is sent. If syncSettingsNames can be null, Contains would throw, so that still needs a look. A test should check that a key outside syncSettingsNames never reaches the serialized string, while listed keys arrive with their values intact.